The engineer building view is hard to read because many local variables and parameters have names that say nothing about what they hold: a free astronaut is called `fe` or `a2`, a distance is called `icable`, the obstacle picked for repair is `findLast`, and the astronaut event handlers take parameters named `ship` and `obj`. Anyone touching the repair dispatch or the astronaut return logic has to decode each name first. The names should be replaced with ones that describe what each value is, while the building behaves exactly as it does today.

The view hands repair work to a pool of engineer astronauts. One path takes the first entry of `_freeAstronauts` as `fe`, sets `useFixedSpeed` on its `LinearMoving`, and calls `SendAstronaut`. The main dispatch loop counts idle astronauts that already have a `TargetEntity` through a loop variable called `a2`. It pulls a free astronaut with the pattern variable `fe`, measures reach with a lambda local called `icable`, and chooses the next obstacle with `FindLast` into a variable that is itself named `findLast`. The handlers `OnAstronautLanded(FOView ship)` and `AstronautReturned(FOView obj)` unsubscribe the target and either destroy or park the astronaut, depending on how far it ended up from the building.

None of this is broken, but the names get in the way. `icable` gives no hint that it holds the result of `DistanceTo`. `findLast` names the method call rather than the obstacle it returns. `ship` sits oddly in code that only deals with astronauts. The same kind of cleanup is running in other classes at the same time, such as the engineers proxy's `list` and `r` and the GDPR state's `test()`, so this file should follow the same pattern.

I am doing a pure rename with no change in logic. The new names are `freeAstronaut` for the astronaut taken from the pool, `idle` for the loop over free astronauts, `distance` for the lambda locals, `nextRepair` for the chosen obstacle, `landed` for the astronaut that has landed and `returned` for the one coming back. I could also restructure the second `FindLast` lambda, whose `value` flag only mirrors `distance > Reach`, or pull the repeated `GetComponent<AstronautEngineerView>()` calls into one local. Both would enlarge the change and make it harder to confirm that behaviour is identical. The one small exception is writing `if (value)` in place of `if (value == true)`, which is equivalent for a plain `bool`.

The renames carry a few scoping risks. The pattern variable from `is { } freeAstronaut` is visible in the rest of the loop body, so I need to check that no other local there already uses that name. The lambdas now declare `distance`, and depending on the C# language version a lambda local cannot share a name with a local in the enclosing method. I need to confirm that neither method already has a `distance`. `nextRepair` is captured by the lambda passed to `_obstaclesQueue.FindAll`. The capture works the same way as before, so the filter still removes exactly the chosen obstacle.

The parameter renames in the two handlers are safe as long as both methods are only ever hooked up as delegates and never called with named arguments. I should search for `ship:` or `obj:` call sites to be sure. Nothing else in the class needs to change, and the public surface of the view, including `RequestRepair` as the proxy calls it, keeps the same signatures.

Since behaviour must not change, the first test is that the project compiles cleanly with no new shadowing errors. After that, a play check of an engineer building should confirm the same flow as before. Obstacles within `Reach` should be picked before those outside it. Free astronauts that already have a target should still count toward `landing`. An astronaut that comes back more than 1 unit from the building should still be destroyed and removed from `_astronauts`, and one that comes back closer should be deactivated, have its target cleared and return to the free pool.